The turn-parsing code in Database keeps a temporary variable that only holds phaseOrder[i] before it is passed to int.Parse. This is part of a wider tidy-up of naming and clutter across the Database partial class. The loop should read more directly, with no change in behaviour.

In the turn-reading code, results[3] is split on commas into phaseOrder. For each entry the loop copies phaseOrder[i] into a local str, parses str with int.Parse, casts the number to AbilityCategory and adds it to getTurnResult.phaseOrder. The local adds nothing, so I'll pass phaseOrder[i] straight to int.Parse and drop it. A bigger rewrite, such as a foreach or LINQ over the split array, would also work, since the loop takes each category's ID from a fixed slot rather than its position, but I'm keeping its shape.

Behaviour must not change. An empty results[3] still skips the block. A non-numeric entry still makes int.Parse throw, as the comment there says. The nearby renames (abilityDat to turnData or movementData, responce to response) are cosmetic in the same way. The getAccountSettingsByAccountID rename needs a separate check: callers start "GetAccountSettingsByAccountID" by string, and that name has to match a real method. A test should feed a phase string like "2,0,1" and check the categories come out in that order, and that a non-numeric entry still throws.